When a REST call returns content that cannot be deserialized, whether malformed JSON or any other decode failure, the service base only logs the problem and returns a model with no error information. Callers then cannot tell a failed decode from a normal result. The returned model should carry a deserialization error code and the exception's message so callers can react.

Two REST call methods in this service base wrap deserialization in a try block. They catch JsonReaderException and then a general Exception, log each through LogService.LogError, and fall through to return returnModel. When either path fires, the model's Error stays whatever it was before, probably null, so a caller checking Error sees nothing wrong even though the payload was never populated. The fix is to set returnModel.Error in both catch blocks of both methods. The value is a new ABXRESTError with Code set to ABXRESTErrorCode.DeserializeError and Message set to the caught exception's Message. The logging stays as it is.

I use the same code for the JSON reader failure and the generic decode failure. Both mean the response could not be turned into the model, and callers probably only need that distinction. The message still tells the two apart. I still need to confirm that DeserializeError exists in the enum. I also need to confirm that returnModel is always non-null at the point the catch runs. A test should feed invalid JSON, and also a response that throws a non-JSON exception, into each method. It should assert that the returned Error has the DeserializeError code and a non-empty message.